When the Run Year-End window can't load the company list, the failure goes unnoticed and the user just sees an empty or stale company picker with no explanation. Loading failures should be caught and reported in the window's result message so the user knows what went wrong.

Right now LoadCompaniesAsync in RunYearEndViewModel awaits _companyService.GetAllAsync, refills Companies, and picks SelectedCompany. It prefers initialCompanyId, falls back to the first company, and stays null when there are none. If the service throws, nothing in the method handles it. The load is probably started without being awaited, as in the sibling view models. In that case the exception goes unobserved and the window stays empty without a word. The same pattern is being fixed across the timesheet, clock-in, approval and data-maintenance screens, so I keep this one consistent with them.

I wrap the whole body in try/catch and write the failure into ResultMessage, the property this window already uses for feedback. I don't add a separate status property. I catch broadly because any failure here should be visible, not just data-access errors. If the failure happens before Companies.Clear, the old list stays. SelectedCompany isn't touched on failure. A test should fake GetAllAsync to throw and check that ResultMessage starts with "Unable to load companies:" and no exception escapes.